The SFileInfo field LoadFileType does not hold a file type. It holds the whole file name after the last directory separator, extension included. The misleading name has forced explanatory comments in several places and invites misuse. Rename the field so its name says what it holds. Every reader and writer across the download, verify, multi-file and parsing code should keep behaving exactly as before.

Today the file-open handler takes the text after the last Path.DirectorySeparatorChar, stores it in a local called loadFileType, and assigns it to SFileInfo.LoadFileType. A comment has to warn that, despite its name, it is the file name with its extension. The list-view refresh shows that value in a subitem. It then upper-cases it and checks the trailing characters for HEX, S19 or SREC. The parser writes the same value through locals named FileType. The verify and download operations read it to build their display names, and they check for a BIN suffix before adding StartAddress. The address-clash check reports it as the clashing file's name. The name does not describe the content, and that is the whole problem.

I'll rename the struct field to FileName and update every use: the parser's locals, the operation name strings, the clash check and its doc comment, the multi-file dialog, and this form's open and refresh paths. I'll also rename this form's local to fileName and replace the apologetic comment with a plain one. I considered keeping the field and splitting out a real extension field, but the code only ever needs the full name and checks the suffix with string tests. A pure rename is the smaller and safer change. The suffix logic stays as it is, including the upper-casing and the Length - 3 and Length - 4 substrings. Any saved multi-file configuration or other serialized use of the field name still needs a look. A test should confirm that opening a file gives the same displayed name, the same address-prompt decision for BIN files, and the same clash message as before.